The create-issue path wraps each factory in a single-implementation interface, which adds indirection with no benefit. The create-issue event also takes the Revit UI application as a parameter on Execute. Callers should depend on the concrete factories, and the event should obtain the current application itself.

Right now CreateIssueDialogSettingsFactory implements ICreateIssueDialogSettingsFactory and takes an ICreateIssueHostObjectFactory in its constructor. It keeps that in a readonly field alongside IEnvironmentConfigProvider and IGuidFactory, and it builds dialogs with fixed DialogWidth and DialogHeight. Each of these interfaces probably has only one implementation, so the abstraction adds a second type to keep in step and nothing else. I am dropping the interface from the class and having it depend on the concrete CreateIssueHostObjectFactory. That factory sheds its interface in the same way. IEnvironmentConfigProvider and IGuidFactory stay interfaces, because they are the real seams, for configuration and id generation.

Other code has to follow. CreateIssueRevitEvent takes the concrete settings factory. Its Execute no longer receives the app, so it reads it from an injected IRevitCurrentUIApplicationProvider. DI registrations and any mocks or tests built on the removed interfaces still need a look. Tests should confirm that construction wires the host-object factory through and that the event resolves the current application correctly.